The holiday category used to mark the Sundays of the church seasons is called a "liturgical holiday", which is misleading because every church holiday is liturgical. It should be renamed to say what it really is, a seasonal observance. The calendar's last and next Sunday tracking must keep working.

This control picks out Sundays by checking a holiday's Type against HolidayType.LiturgicalHoliday in three places. The first is the scan of churchYear that sets holidayOfLastSunday when dayOfYear equals cday. The second is the per-day refresh, which records a matching entry in holidaysThisMonth as the last Sunday. The third is the search of churchYear for an entry of the same type at day.dayOfYear + 7, which becomes holidayOfNextSunday. The logic carries these fields over between calls, so the values each day receives depend on the order in which cells are refreshed. The problem is the category name, which doesn't separate these seasonal Sundays from feast days that are just as liturgical.

I'm renaming the enum member to HolidayType.Seasonal and updating every comparison to use it. The alternative is to add Seasonal as an alias with the same value, but then both names would survive and the confusion would stay. The enum itself and whatever code builds holiday instances change as well. I still need to check whether the numeric value is stored or serialized anywhere, so that existing data maps to the same member. A test should confirm that a day in a month containing a seasonal Sunday gets both holidayOfLastSunday and holidayOfNextSunday set, with the next one seven days later, and that holidays of other types are ignored.